TextNoteCreationData takes a horizontal text alignment in its constructor, but callers cannot read that alignment back. Code that builds text notes from this data therefore cannot apply the requested alignment. The class should make the alignment readable, the same way origin and its other values are.

The constructor that takes origin, baseVec, upVec, textSize, textAlign and text stores the alignment in m_textAlign. Its doc comment says outright that no property exposes it, while origin and the other fields each get a read-only getter in the properties region. So whatever consumes TextNoteCreationData when it creates the actual text note has no way to honour the alignment the caller asked for. I'll add a get-only textAlign property that returns m_textAlign. It follows the lowercase naming and getter-only style of the existing properties, and I'll drop the now-false sentence from the comment. The note about m_txtAlignFlag staying at the enum default stays, because that is still true.

The other constructor, the one that only sets m_text among what's visible, probably leaves m_textAlign at its default. The getter will then return that default, which matches how the flag is handled. I still need to check the creation code that reads these objects so that it actually passes textAlign on. A test should build the object with a specific HorizontalTextAlignment and confirm the property returns that same value.